Each fever game (G31, G10, RobinHood and probably others) has its own copy of the same plumbing. Each one subscribes to and unsubscribes from the server's next-level event by hand. Each unpacks fever_map and fever_id from the event args and logs its own "FeverData error" string. Each branches on tournament versus normal play when it asks for the next level. These copies drift and are easy to get wrong, for example by double-subscribing. The goal is for the G31 fever host to rely on shared base-class behaviour for all of this. It should keep only its game-specific handling of each level's data.

Right now G31_FeverGameHost adds ReceiveFeverNextLevelDelegate to NetworkConnt.Instance.ReceiveFeverNextLevelDataEvent when the fever starts. It removes it when the result ends and again in its teardown. The delegate casts the args to ReceiveFeverNextLevelArgs and reads "fever_map" as an IList. If that list is null it logs "G31 FeverData error" and returns. Otherwise it calls SetData and switches on Convert.ToInt32 of "fever_id". SendNextLevel picks between sendTourFeverGameNextLevel with the ticket serial ID and FeverSendNextLevel, based on GameData.Instance.IsTournament. RobinHood and G10 have almost the same code, which is why the work belongs in the shared base.

I'm moving those pieces into the base class. FeverSendNextLevelOrTour keeps the tournament branch. ListenFeverNextLevel(bool) always unsubscribes first and resubscribes only when asked. That makes repeated starts or ends harmless, and it means the teardown can call it even if the fever never subscribed. A private base handler does the unpacking and the null check. It logs GetType().Name plus " FeverData error", so the G31 message keeps its shape under the class name, and it calls a virtual OnFeverNextLevel(IList, int). The host overrides OnFeverNextLevel and keeps SetData and the FeverDataKind switch as they are. I prefer a virtual hook to having each subclass keep its own EventHandler. With a hook, the subscription target is a single base method, so a subclass can't subscribe one delegate and unsubscribe another by mistake.

G31 extends FeverGameBasePlus rather than FeverGameBase. I still need to confirm that FeverGameBasePlus derives from FeverGameBase, so that the protected members and the override resolve. There are three call sites for listening: start, the end of the result, and teardown. All three move over, along with SendNextLevel. A test should check a few things. A level event with a valid fever_map reaches the override with the right fever_id. A null map logs the error and skips SetData. Starting twice and then ending leaves no handler attached. In tournament mode the tour request is still sent with the ticket serial ID.